ANCHORARRAY is not treated as a reference-returning function the way INDIRECT, ROW and COLUMN should be. The functions that declare which axis they refer to do so through an unclear setting. Reference functions should be recognised uniformly and state their row or column axis under a clear, named setting, so the engine handles them consistently.

Today AnchorArrayFunction derives directly from FunctionBase. A second function further down the same file, whose Evaluate2 returns a CalcReferenceResult, writes its axis through the lettered field gz with AxisKind.Row. ROW and COLUMN do the same with AxisKind.Row and AxisKind.Column. That letter is becoming a read-only alias on IFunctionInvoker that forwards to ReferenceAxes, typed ReferenceAxis. FunctionBase keeps settable aliases only for m, n, gv, gw, gx, gy and ha, so assigning gz in a constructor will no longer compile. I am setting ReferenceAxes = ReferenceAxis.Row directly instead. I am not adding back a gz setter on FunctionBase, because the axis belongs with the reference-returning functions rather than with every function.

For that reason AnchorArrayFunction, IndirectFunction and IndirectSimpleFunction move onto the ReferenceFunction base. The function at line 693, and ROW and COLUMN, probably already sit on a base that exposes ReferenceAxes, and I still need to check that. I also need to search for any other writers of gz or users of AxisKind. Tests should check that ANCHORARRAY and INDIRECT still evaluate to the same references, and that ROW reports the row axis and COLUMN the column axis.